On Linux the global hotkey listener thread sets things up before it enters its cleanup block: it looks up the root window and keycode and allocates an unmanaged event buffer there. If any of those steps fails, the X display connection is never closed. The event buffer also needs a manual free. The display should always be closed once it is opened, with no hand-managed memory left to leak. Hotkey presses should reach the owner through the synchronization context the grab was created on.

Today XKeyGrab.Run opens the display and returns early if that fails. Then, still outside the try, it calls XDefaultRootWindow and XKeysymToKeycode, builds the lock-state masks and calls Marshal.AllocHGlobal for 24 * IntPtr.Size bytes. Only after that does the try/finally begin, freeing the buffer and calling XCloseDisplay. An exception in any of those setup calls skips the finally and leaves the display open. I move the lookups inside the try so the finally always closes the display. The keycode == 0 early return was already inside the try, so it already closed the display.

For the event buffer, I pass a managed long[24] to XNextEvent, declared [Out] long[], instead of moving the AllocHGlobal into the try. That removes the FreeHGlobal and any chance of leaking the buffer. An XEvent is a union padded to 24 C longs. C# long is always 8 bytes, so on 64-bit Linux the array matches exactly, and on a 32-bit process it is larger than needed, which is harmless. The event type is the int at offset 0. Reading (int)xevent[0] takes the low 32 bits of the first element, which is correct on little-endian targets. That is an assumption worth noting in a comment rather than hiding.

I also drop the `?? new SynchronizationContext()` fallback. That fallback posted to the thread pool, so OnHotkeyPress could run off the UI thread. Current is now captured as-is, so the grab has to be constructed on a thread that has a context. I still need to check that every caller builds the Hotkey on the UI thread, or a press would fail on the null context. A test should register a hotkey, trigger a key press and check that the event is raised on the UI thread. It should also check that the display is closed when the keysym has no keycode.